The Recommend index hyperlink places CompanyCode and CompanyName into its query string as raw text. A value that contains characters such as &, =, # or spaces breaks the link or splits into extra parameters. Values should come back intact when the link is followed.

Right now the link builder appends "CompanyCode={0}" and "CompanyName={0}" with the model values formatted in as they are. It only checks HasValue and uses the '?' or '&' separator logic. Nothing escapes the value, so a company name containing an ampersand ends the parameter early, and a '#' cuts off the rest of the URL. The fix is to pass each value through Convert.ToString and then System.Web.HttpUtility.UrlEncode before formatting it in. Convert.ToString works whatever the underlying type of these nullable-like properties turns out to be. Encoding per value keeps the existing separator handling and the custom-code markers untouched. Encoding the whole URL instead would wrongly escape the '?' and '&' the builder itself inserts.

The same unescaped pattern exists in the other generated controllers (MessageType, GroupCode, the SearchCriteria fields), so those get the same treatment for consistency. A test should build a link with a CompanyName like "A&B Co" and check that it round-trips as one parameter. It should also check that plain values still produce the same URL as before.